The first-start code that builds the active module version from the executing assembly uses the terse local names `rev` and `mod`. These obscure what each value holds. Readability should improve with clearer names, and behaviour must stay exactly the same.

On first start, the block reads `Assembly.GetExecutingAssembly().GetName().Version` into a local called `rev`. It copies Build, Major, Minor and Revision into a new `ModuleVersion` called `mod`, then assigns that to `ActiveVersion`. The name `rev` reads as if it were only the revision part, and it is really the whole assembly version. The name `mod` reads like "module" rather than a version object. I am renaming them to `assemblyVersion` and `version`, which describe what they hold.

This is a pure local rename. The property mapping stays the same, `ShellVersions` is still a new empty list, and `AutoUpdateShell` is still set to true. No other code can reference these locals. Elsewhere, in the help code, I am dropping an unused `path` local in the same cleanup spirit. No new test is needed. Any existing first-start test should still see `ActiveVersion` match the executing assembly's four version parts.